EventDispatcher catches and logs any exception a handler throws, then carries on with the other handlers. This hides real faults: a broken controller handler only leaves a log line, and the caller that dispatched never learns that anything went wrong. I want a throwing handler to fail the dispatch, so the error reaches whoever dispatched. The dispatcher should also stop quietly ignoring a null event name, and it should not depend on Unity's logging.

At present, both Dispatch overloads walk a snapshot of the handler list. They skip any delegate of the other shape, and any delegate that a previous handler has unsubscribed. Each call is wrapped in a try/catch that passes the exception to Debug.LogException and moves on. Add, Remove and Snapshot each return early on a null event name, and Add and Remove also do so on a null handler. So a bad call just does nothing. That swallowing is the only reason the class needs UnityEngine.

I'll call the handlers directly and drop the try/catch, and with it the UnityEngine using. The file header should stop promising that one handler's exception doesn't stop the others. I'm not keeping a catch-log-rethrow, because that would still be a Unity dependency for little gain. Now an exception ends the dispatch: the handlers after it in the snapshot don't run, and the exception goes to the caller. Callers such as DataHandler's OnUserData will then surface their own failures rather than having them logged away. I'm dropping the null-name guards as well, so a null event name now throws from the dictionary lookup instead of being ignored. What a null handler does after the guards go probably still needs a look. The snapshot copy and the IsSubscribed check stay as they are, so subscribing and unsubscribing during a dispatch still behave the same.

The dispatcher test has to lose its throwing handler and the log capture. The expected calls become "once" and "killer" on the first dispatch, and "killer" alone on the second. The one-argument dispatch should still reach only the Action<string> handler. It would also be worth pinning that a throwing handler's exception reaches the caller of Dispatch.